A colour-changing skill that covers the whole board currently also acts on gimmick cells, so a row of locks can stop being locks after the skill resolves. Only ordinary cells should change colour and gimmicks should stay as they are. A puzzle test should pin this down so the skill cannot quietly wipe out board mechanics again.

In the transform-colour handling, a non-zero EffectParam1 makes PickupColorFromAll rebuild the target list from Default cells of the source colours. When EffectParam1 is 0, the search result is kept whole, including any non-Default cells the area search picked up. With SkillAreaType.All that means every cell on the board, locks included, and TakeFromTargetList then caps the count without looking at cell type. I plan to strip non-Default cells from the target list after both branches, just before the cap. Patching only the EffectParam1 == 0 branch would also work, but filtering once in the shared path covers both branches and keeps the cap counting only cells that can really change.

For the test I add a block next to the existing puzzle scenarios. The board is ordinary cells everywhere except row y == 6, which is all Lock cells. The skill is set to SkillEffectType.TransColor with SkillAreaType.All and skill_param2 = 1, which is probably the red destination colour. I run until GameMainSkillDoneState is entered and then left. Then I assert that DiscController.cellList still holds at least one cell whose behaviourType is Lock, and that world.Exceptions is empty.